The ledger ageing report gets its dates wrong. It measures each document's age from the day after the chosen as-on date, so every bucket is off by one day. It can also pick up a document dated exactly midnight of the following day. For as-on dates in January to March, the opening date falls on 1 April of that same year, which is still ahead, instead of the 1 April that has just gone by. Ages should count from the as-on date itself. Every document from that whole day should be included, and nothing later. The opening date should be the most recent 1 April.

Right now every one of the four range queries binds @QueryDate as asDate.AddDays(1), and the shared WHERE clause keeps documents with dteDocDate <= @QueryDate. The reason for adding a day is plain: dteDocDate keeps its time of day, and filtering on the bare as-on date would drop documents entered later that same day. But the same parameter is also the fixed date that all four ranges measure age from, as the comment above cmd1 says. So that extra day probably moves into every bucket, pushing each document one day older than it really is. The inclusive <= also lets in a document stamped exactly at midnight of the next day.

I want to split those two jobs apart. @QueryDate goes back to holding the as-on date itself, so the ageing arithmetic, which is probably done with @QueryDate inside basicQuery, measures from the right day. The "whole day" rule moves into the filter as a half-open bound: dteDocDate < DATEADD(dd, 1, @QueryDate). That takes in everything up to the last minute of the as-on date and leaves out midnight of the next day. The other option is to keep the shifted parameter and subtract a day wherever age is worked out. But that spreads the correction across the SQL strings and leaves the off-by-one pattern in place for the next person. I'll add a short comment on the filter so nobody "simplifies" it back to <=.

All four commands have to change together. The comment says they share one @QueryDate so the ranges line up, and changing one on its own would split the buckets onto different reference dates. I also need to check that nothing else in basicQuery, such as the {0}/{1} range placeholders filled by string.Format, still expects the shifted value. The range bounds temp1+1 and temp2 themselves stay as they are. One more thing: the parameter is SmallDateTime, so if asDate ever comes in with a time component, DATEADD would carry that time forward. The caller probably passes a date only, but that is worth a quick look.

The opening date is a separate bug. new DateTime(asDate.Year, 4, 1) is only right from April onward. For 15 Feb 2024 it gives 1 Apr 2024, t.Days is negative, and the Abs call hides that by turning it into a positive gap to a date in the future. The fix is to choose the year by month: the as-on year when the month is April or later, otherwise the year before. That way the opening date is never after the as-on date. I'll keep the Abs call as a harmless guard, since t can no longer be negative, and reword its comment so it stops describing the old negative case.

Edge cases: an as-on date of exactly 1 April should give that same 1 April and zero days. An as-on date of 31 March should give 1 April of the previous year. A leap-year February is handled by the calendar subtraction. A document dated 23:59 on the as-on date must be included, and one dated 00:00 the next day must not be.

Tests should pin down these points. A document dated on the as-on date lands in the first age bucket with zero age. A document exactly N days old lands in the bucket whose bounds include N. Both midnight boundaries behave as described. OpeningDate and days are correct for as-on dates in February, 31 March, 1 April and a month late in the year.